The retry loop in Scenario's event scheduling copies the loop index into a variable called `x`, which tells a reader nothing. The copy matters because each retry delegate has to keep its own event. The name should say what it holds, to match the naming cleanups going on across the codebase. Behaviour must not change.

Right now the loop over `scenarioEvents` copies `i` into a local `x` before it builds the anonymous retry delegate. When an event's `Act()` refuses, a timer from `game.TimerFactory.CreateAnonymous(0.25f, ...)` re-calls `scenarioEvents[x].Act()`, and on success it clears `Loop` before destroying the timer. The copy is essential: if the closure captured `i` directly, every delegate would see the loop variable after the loop moved on. The comment explains this, but the name `x` hides it.

I'm renaming the copy to `eventIndex` and leaving everything else alone. I'm not dropping the copy in favour of capturing the event object itself, because that would change more than a rename should. The name only has to change at the declaration and inside the delegate. No test is needed beyond checking that refused events still get retried and each retry hits its own event.